Across the toolbar code, results that already have the needed type are still cast to that type, for example the floating form that the dock manager finds for a band. These casts add noise and hide the real types. Please remove the redundant casts without changing behaviour.

Here the code calls `BandDockManager.FindFloatingForm` and casts its result, once to `ContainerControl` when filling `cc` for a `DockableBand` owner, and twice to `Form` in the floating branch, first for the null test and then before calling `PointToClient`. Related spots in other files show the same habit. The tool menu is cast to `PopupMenu` and then back to `Band`, `ActiveMdiChild` is cast to `Form`, indexer results are cast to `Band`, and `GrabbedBand` is read with `as DockableBand`. The casts can go only if `FindFloatingForm` returns something that both converts implicitly to `ContainerControl` and has `PointToClient` on it. That probably means a `Form`, but I still need to check its signature. If it returns a looser type, removing the casts will not compile.

I'm dropping the casts rather than adding local variables or changing the signatures, so behaviour stays identical. One change is in the null check. Without the cast it becomes a plain reference comparison, which matches the old result unless `Form` defines its own equality operator. `FindFloatingForm` is still called twice, and I'm leaving that alone. There is no new logic to test. A clean build with existing behaviour for floating bands is enough.